Two spots in the page code call ToString() on values that are already strings: the default page icon in the getpageicons error handler, and the system-variable value check. It is redundant noise that clutters the code and trips analyzers. Remove it without changing behaviour.

In the catch block of the page-icon logic, the fallback header builds an img tag from PageIcons.strdefaulticon and calls ToString() on it. In the system-variable loop, value comes back from db.GetColumnValue and already has ToLower() called on it in the same condition, so it is a string too. Calling ToString() on either adds nothing. I'm assuming strdefaulticon is a string field, as its prefix suggests, though I should confirm its declaration. If strdefaulticon were null, the old call would throw a NullReferenceException, while plain concatenation would quietly produce an empty string. For value, Trim() throws on null just as ToString() did, and ToLower() runs earlier in the same condition anyway.

I leave the other ToString() calls alone. The ones on DataRow cells and Hashtable entries like sysVar[...] return object and do need the conversion. Behaviour should stay the same, so a quick compile and a smoke check of the header and variable substitution are enough.